The MainForm1 tests only work against a database with an "admin" account whose password is "admin", and they leave traces in shared data. Every run adds sign-in and sign-out rows for that account. The ticket test inserts a live, paid ticket dated today under a RowID taken from max+1, which can collide with concurrent inserts and can shift counts other tests rely on. Closing the form also raises a confirmation box that the tests have to dismiss on a timer. The tests should set up and remove everything they use and run reliably on any database.

Right now both tests sign in as "admin"/"admin" through UserCarProcess. The role test already builds a throwaway Functional row and UserCar for its restricted case, but its second half, which checks that every ribbon tab shows, relies on the admin account. The ticket test opens the form as admin too. Each time MainForm1 opens and closes, it logs sign-in and sign-out rows for whoever is signed in. Those rows pile up under admin and nothing removes them. The tests also fail on any database where admin is missing or has another password.

Closing is the second problem. Open's finally block runs form.Close through Answering, which starts a 100 ms WinForms Timer, looks for an open form named "MessageBoxForm", reads its msgbox_text by reflection, and closes it. That exists only because MainForm1_FormClosing asks whether to stay. It depends on timing, on a private field name, and on the timer being able to tick while Close blocks. The tests never check what the box says. So I'll skip Close and just Dispose the form. Dispose doesn't go through FormClosing, so no prompt appears and I can delete Answering and the System.Collections.Generic import. I'll add a short comment there explaining why Close is skipped.

To stop depending on admin, I'll move the role-and-user setup out of the role test into a helper that takes the permission string and a callback receiving the signed-in UserCar. It inserts the Functional row with the given codes and a matching UserCar, runs the callback, and in its finally deletes the user, the role and the sign-in/sign-out rows MainForm1 wrote for that user. The "full access" case then becomes a user whose role holds every code. I'll keep one constant listing all the section and sub-tab codes, ;1 through ;6 with their children, so both tests share it. I still need to confirm that list matches every code MainForm1 actually checks. If a section code is missing, the RibbonTabs assertion will catch it.

The ticket row needs separate fixes. Using "select isnull(max(RowID),0)+1" races with anything else inserting into TicketMonth, and leaves no clear gap. I'll pick a random RowID in a high band, 800000000 plus a hash-derived offset below 100000000, which can't reach the int limit. The ticket itself should not count anywhere else. So I'll make it unpaid (Status 0) with dates from January 2020, under account "mf1" instead of admin. That way it won't show up as an active or expiring ticket or as today's revenue. The tab still lists it, and that is what the test checks.

Edge cases: the helper's finally has to run even when the callback's assertions fail, and Open's own finally still has to restore MyServerConfig.serverConfigObj and PorttableConfig.PorttableObj. Nesting Open inside the helper's callback gives that order. The form is disposed before the user and role rows are deleted, so the sign-out row (if Dispose writes one at all) exists before cleanup runs. I should check whether sign-out happens on Dispose or only in FormClosing. The cleanup should delete both kinds of row either way. The random user key is six hex characters, which is enough for parallel runs not to clash.

The tests should still pin down the same behaviour. A ";4;41;43" user sees only riQuanLyVeThang, with ribbonPanel4 and the log and lookup sub-tabs shown and tabtaoVT and tabMatTheThang hidden. An all-codes user sees every ribbon tab including tabtaoVT. The reload on the monthly-ticket tab lists the inserted card with its customer name. None of this should need an admin account or a message box.